There is no test for what happens when certained invoices are sent to a tax office that can't be reached. If the provider's sign-in fails, the send should stop with an error and leave every invoice unmarked, with no tax reference number stored. Without a test, a later change could record some invoices as sent when they never arrived, and they would never be retried.

The existing tests exercise sales setup and factor creation, but nothing checks sending to the tax office when the provider can't be reached. I want to pin down what users depend on: when SendInvoiceCommand runs against an endpoint that fails, no factor gets a TaxReferenceNumber. I create two factors (tea and rice), mark both certained with ChangeFactorCertainedStateCommand, then store taxpayer settings through SetTaxPayersKeyValueCommand. I use the Taxa send type and an Api address that can't resolve, and assert the settings call reports no error so a broken setup can't pass silently.

I expect the send to throw HttpRequestException, since the provider's sign-in probably fails before any per-invoice work begins. I want to confirm in the send path that the exception propagates and isn't caught and turned into a result. Then I query Factor for both codes in the current SalMali and expect two nulls. Using two invoices matters, because a partial-marking bug would only show when there is more than one. If the handler returns an error result instead of throwing, the assertion style has to change.